The parse-status values used by the AngleTest message classes, PARSED_RESULT_OK and PARSED_NOK, are awkward and inconsistent in style. They should read as plain Complete and Failed, so that code setting or checking Parsed is clearer and follows normal C# enum naming.

Every unpack method in these message classes follows the same pattern. Inside a try block it reads fields from the binary reader (here two values, ending with noLines) and then sets Parsed to Types.ParsedStatus.PARSED_RESULT_OK. The catch block sets Parsed to PARSED_NOK and rethrows with a bare throw. A second method later in the file has an empty try that only sets the OK status. The logic is fine. The problem is the member names, which are a shouted C-style macro form and don't pair with each other (RESULT_OK against NOK).

I am renaming the enum members to Complete and Failed rather than adding aliases. Keeping both old and new names would leave two spellings in use everywhere. A rename means the enum definition, every sibling class in AngleTest, and any other reader of Parsed all have to move together, and I need to check the remaining callers. Nearby comments that still say "NOK" or "OK" should probably be updated too. Behaviour does not change. A test should confirm that a successful unpack leaves Parsed set to Complete, and that a failing read leaves it set to Failed while the exception still reaches the caller.